The coin and cartridge fly-to-counter effect breaks when the currency labels aren't around when the feedback object wakes up, or after the scene reloads (for example after an account change). Instead of animating toward the visible counters, it throws. The effect should always head for the labels in the current scene.

Right now `ResourcesFeedback` fills `coinTarget` and `tapeTarget` once, in `Awake`, from whatever `CurrencyLabel` objects `FindObjectsOfType` returns at that moment. If a label doesn't exist yet, its target stays null and `ShowFeedback` fails on `coinTarget.position` or the tape equivalent. If this object outlives a scene, which is probably the case, the targets point at labels destroyed with the old scene. `LoginPopup.ChangeDone` reloads the active scene, so that path is real.

My fix is to move the lookup into its own method and call it at the start of `ShowFeedback`. The existing `coinTarget == null || tapeTarget == null` guard keeps it cheap: the scene is searched only when a target is missing. Unity's overloaded null check treats a destroyed Transform as null, so stale targets get looked up again.

I prefer this lazy lookup to hooking scene-load events because it also covers labels that appear later within the same scene. If a label is still absent when feedback is shown, the target stays null and the call still throws, so that case isn't solved.

A test should reload the scene and then show both currency types, and should also cover labels created after this object's `Awake`.